The serial communication handler has several reliability problems. Closing or disposing a handler whose port was never opened throws, because the message queues do not exist yet. If opening the port fails, the send and receive worker threads are left running in the background. The message queues are shared between the worker threads and callers without any protection, which can corrupt them or make a dequeue fail under load. Finally, the reply-timeout timer starts on every send, even when no reply is expected, so spurious timeouts fire. All four should be fixed so the handler behaves predictably.

Right now the teardown path closes the port if it is open, then always calls SafelyAbortThreads, sleeps for a second, and clears _receiveMessageQueue, _sendMessageQueue and _sendReceiveOrderQueue. The existing comment already says those queues exist only after OpenPort has run, so tearing down a handler that was never opened dereferences null. OpenPort creates the events, threads and queues, starts both threads, sleeps, then tries to open the port. If that throws, it returns false and leaves the threads running, as its own comment says. I want the whole thread-and-queue cleanup block guarded by a check that OpenPort actually ran. _sendEvent is set at the same point as the queues, so a null check on it is a reasonable marker. It also skips the pointless one-second sleep when there is nothing to stop. In the failure branch of OpenPort, I'll call SafelyAbortThreads before returning false and update the comment to match.

The queues are plain Queue instances. The send thread drains _sendMessageQueue while other threads enqueue into it, and the other two are probably shared the same way. Wrapping each in Queue.Synchronized makes single operations safe. But the send loop checks Count and then calls Dequeue, and those two calls are not atomic together. If anything else ever dequeues, the check can pass and the Dequeue can then throw on an empty queue. So I'll take the queue's SyncRoot lock, recheck Count inside it, dequeue into a local, and call SendMessage outside the lock so a slow serial write never blocks callers trying to enqueue. I'll keep the outer while loop, so the existing Set-before-Reset ordering with the event is unchanged.

For the timeout: SendMessage starts _timeoutErrorHandler before every Write. A fire-and-forget frame therefore arms a timer that nothing will stop, and OnTimeoutTimeElapsed fires. I'll start the timer only when _sendReceiveOrderQueue has entries, meaning a reply is pending. This assumes callers enqueue the expected-reply marker before the frame is sent. That ordering still needs a check at the call sites, because if the marker is enqueued after the send, the timer would never start.

Tests should pin down several cases. Disposing or closing an unopened handler must not throw. A failed Open must leave no worker threads alive and must return false. Concurrent enqueues while the sender drains must lose or duplicate no frames and raise no exceptions. A send with no pending reply must not raise a timeout, while a send with a pending reply still must.